The settlement round-trip test duplicates the save-to-temp-file-and-reload logic already present in the line-item tests. It should reuse the shared helper so the serialization round trip is written once, which keeps these tests consistent and easier to maintain.

Right now the settlement test loops over the xInvoice and Version2 standards. For each one it gets a temp path from Path.GetTempFileName, copies the version into a local so it can be passed by ref to SaveXML, asserts that the save succeeds, builds a fresh XML, and asserts that FillZUGFeRD_Structure loads the file. LinesTests already has a SaveAndLoad helper that takes an XML and a standard and starts the same way, with a temp path and an asserted SaveXML. The duplication is the only problem. I'm not changing what is being tested.

I'll make LinesTests.SaveAndLoad internal rather than moving it into a new shared utility class. The change stays small, and both test classes are probably in the same assembly. The loop then calls LinesTests.SaveAndLoad(MakeInvoice(), v), and System.IO is no longer needed in this file. The helper takes the standard by value and passes its own copy by ref, so the local copy goes away. I still need to check that the helper's reload step matches the old one, since its assertions are what keep the save/load checks. All the payment-means assertions that follow stay the same.